In the test that checks deserialization rejects JSON missing required members, the same verification result is serialized twice to build two mutated copies. It should serialize once and reuse that output, so the test is simpler and both negative cases clearly start from the same document.

Right now Read_RejectsMissingRequiredMembers calls Write(Result()) two times. It parses one output, removes "deliverablePackage" and expects Read to throw JsonException. It parses the other output, removes "schema" from the "semanticDelta" object and expects the same exception. Both calls produce what is probably the same string, so the second serialization adds nothing, and a reader has to check that the two baselines really are equal. I want to hold the serialized text in one local, written, and parse it twice, once for each mutation.

Reusing the string is enough because JsonNode.Parse returns a fresh mutable tree on every call. The two Remove calls change separate objects and can't affect each other. Sharing one parsed node would be wrong, since the first removal would leak into the second case. No production code changes. The test should still confirm that dropping either required member, top-level or nested, makes Read throw JsonException.